When a reading is asked for its speed with the plain Speed field, the reader returns the sample count instead of the measured speed. Speed lookups should return the reading's actual speed so downstream speed calculations are not silently fed sample counts.

SpeedFor switches on InrixSpeedField. ReferenceSpeed and the other named cases return their own properties, but the default branch, which is where the Speed field lands, returns SampleCount. When the CSV column map is built, the "speed" column goes into SampleCountColumn. A comment there defends this by saying SpeedFor hands that value out as the speed. So the two pieces quietly rely on each other, and the default case returns the wrong property. I'll make the default branch return Speed and drop that comment, since it describes exactly the behaviour I'm removing.

I still need to check where the reading's Speed property is filled in. Otherwise Speed may come back empty or zero for every row. I also want to check that nothing else reads SampleCount expecting it to hold a speed.

A test should load a row with distinct speed and sample-count values and assert that the Speed field returns the speed. It should also assert that ReferenceSpeed still returns the reference speed.